In the auxiliary skill dialog, the bottom row of buttons (Clear slot, Save, Cancel) keeps its layout only because an invisible, empty element sits at the end of the row. That is fragile: adding or reordering a button could make one stretch across the gap. The buttons should keep their natural size without a placeholder.

The button row is a `DockPanel` that uses the default `LastChildFill`, so whatever is added last takes all the leftover space. To keep Cancel from being that element, the constructor appends an empty `Border` after the three buttons, and the filler absorbs the space instead. It works, but the row's layout now depends on an invisible child always being added last. If someone adds a button after it, or drops the filler while rearranging, the real last button stretches.

I'd rather say what I mean: set `LastChildFill = false` on the panel and drop the empty `Border`. Then the buttons dock by whatever `DockPanel.Dock` settings they have and keep their natural widths, and any gap simply stays empty. The dock assignments for `clear`, `save` and `cancel` are set elsewhere in the constructor, and I need to check them so the visual order matches what the filler gave before. I should also check that the panel has no other child that relies on filling. A quick manual check, or a layout test if one exists, should confirm that the last button's width matches its content and is not the full remaining width.